The amortization tab and the loan import count payments a year differently. Create Amortization uses 365 payments for a daily loan and accepts spellings such as "SEMIMONTHLY" and "BIWEEKLY". The import uses 360 for daily and expects "SEMI-MONTHLY". As a result, an imported loan's numberpayment can disagree with the schedule built for it. Both paths should read the modes of payment the same way, so one loan always yields one payment count. Separately, opening a loan with no date granted, first pay date or maturity should show blank date boxes, not fail or print nonsense.

Today fnAmortPayDate normalizes the mode by stripping hyphens and spaces. It then maps a long list of spellings: daily at 365, weekly, biweekly, semimonthly, quarterly, semiannual, annual and lumpsum, with lumpsum reporting 0 payments a year. Elsewhere, the loan import has its own Select Case on the mode text, only trimmed and upper-cased. That one uses 360 for DAILY and "SEMI-MONTHLY" with the hyphen, and the same 4, 2 and 1 for quarterly, semi-annual and annual, with LUMPSUM at 1. The two tables disagree on daily outright. They also disagree on which strings they recognise, so the import's numberpayment and the schedule Create Amortization produces can drift apart for the same loan.

I want one table, and I'm making fnAmortPayDate that table. The import will call it only for intPaysPerYear, ignoring the date it returns. I'm matching the mode names to what the modepayment table holds: DAILY at 360, WEEKLY at 52, SEMI-MONTHLY at 24, and everything else monthly at 12. The comparison becomes UCase(Trim(...)) so that "SEMI-MONTHLY" matches exactly as stored. This does mean quarterly, semi-annual, annual and lumpsum names now land on the monthly branch in both places. I still need to look at the modepayment rows to confirm none of those modes is in use. If one is, it needs its own case in this shared table rather than a second list somewhere else.

Because nothing returns 0 payments a year any more, I can drop the lumpsum guard in the payment count. intPays becomes Math.Max(1, rounded terms × payments-a-year / 12). The floor of 1 still covers a zero or tiny term. The per-period rate and total interest formulas are unchanged.

The date boxes on the tab call Format on rLoan("date_granted"), "first_paydate" and "maturity" directly. A loan with any of these null breaks the display. I'll route them through a small private helper that returns an empty string for DBNull and otherwise formats "MM/dd/yyyy" as before. A helper keeps the three lines identical and gives the rule one home.

I'm also replacing the ternary If(...) in the diminishing branch with an If/Else block. Two of the other files touched alongside this are making the same change, so the codebase evidently is moving away from the If operator, probably for an older compiler. The result is the same: equal instalments of principal when there is no fixed amortization, otherwise amortization minus that period's interest.

A test should pin a daily, a weekly, a "SEMI-MONTHLY" and an unknown mode. It should check that payments a year are 360, 52, 24 and 12, and that the semi-monthly dates step by half a month with a 15-day offset on odd payments. Another case should take one loan through the import and through Create Amortization and check that numberpayment equals the schedule row count. Loans with each of the three dates null should open with blank boxes and no error. The diminishing case should check both the zero and the non-zero amortization branches.